The member registration code in this API uses throwaway local names such as gg, gg1, gg3, edr and edr1 for its lookup results. When reading the duplicate-mobile check, the OTP check, the sponsor (referral code) lookup and the introducer lookup before the welcome SMS, you cannot tell what each value holds without re-reading the SQL. I'd like these locals to have names that say what they hold, so the validation flow reads clearly and is safer to maintain. Behaviour must stay exactly the same: same queries, same messages and the same return values.

Today the registration paths run several count queries through GetParamScalar and store the results in integers called gg, gg1 and gg3. One counts member_master rows for a given mobile. Another counts authcode_master rows matching the mobile and the OTP. A third counts active members whose loginid equals the referral code, with regno > 2. After a successful insert, the code reads introRegNo from the new member's row into a double called edr, then looks up that introducer's loginid into a string called edr1. The names carry no meaning, and the same gg is reused for different concepts in different places. That is the whole problem: the logic is fine, but nobody can read it at a glance.

I'll name each variable after what it counts or holds. The duplicate-mobile counts become mobileCount, both in the maintenance-gated path and in the referral path where it was gg1. The OTP match count becomes otpCount. The referral-code count becomes sponsorCount, because it decides whether Rid gets the sponsor's regno or -1. edr becomes introRegNo, matching the column it comes from, and edr1 becomes introLoginId. The same kind of cleanup is going on elsewhere in the project: IntSponPoid becomes IntPoid, the misspelled intResukt becomes intResult, and the dtcoupon/Coupon_Deatil names are fixed where the data isn't coupons. So these names should follow that style.

I considered going further. The two mobile-count queries are identical, and the sponsor check runs a count and then a second select for regno. A shared helper, or one query that returns regno or null, would be tidier. But that changes what hits the database and how a missing row is handled, so it is not a pure rename. I'm keeping this strictly to names, so there's nothing to review except readability.

Edge cases for a rename are about scope and references. I use mobileCount in two places. I need to confirm that no enclosing scope in the same method already declares that name, because C# rejects a local that shadows an outer local. sponsorCount and mobileCount sit side by side inside the iCode block, which is fine because they are distinct names. For edr1, I need to find every later use in that method, if there is one, and rename it as well. The compiler will flag any I miss. introRegNo is also a column name used in the DataRow indexer. The string "introRegNo" stays untouched; only the local changes.

Nothing outside these methods should need to change, because these are locals. The comparisons stay as they are: mobileCount > 0 in the first path and == 0 in the second, otpCount == 0, sponsorCount > 0. The query text, the parameters and the returned strings are also unchanged.

A test should show that behaviour is identical. An already-registered mobile still returns "Mobile No Already Exist !!". A wrong OTP still returns "Mobile Invalid Otp!". An unknown or inactive referral code still leads to Rid = -1. A successful registration still returns the new member's LoginId and still looks up the introducer by regno. Running the existing registration flow before and after, with the same inputs, should give the same outputs and the same database rows.